The private method in CSceneManager that reacts to performance-index changes is misspelled as "EvaluatePerformaceIndex", and its old-value parameter is "_oldPerforamceIdx". These typos make the code harder to search and read. Correct the spelling without changing any behaviour.

The setter for the custom performance index calls EvaluatePerformaceIndex with the new value and m_CustomPerformanceIndex before it assigns the field. The method compares the two and, if they differ, calls ChangeSceneEffectQuality with the old index first and the new one second. The misspellings appear in the method name, its second parameter, and both uses of that parameter. I am renaming the method to EvaluatePerformanceIndex and the parameter to _oldPerformanceIdx, and updating the setter's call site to match.

This is a pure rename. The call order stays the same: evaluation still runs before the field is overwritten, as the comment requires. The comparison and the argument order into ChangeSceneEffectQuality also stay the same. The method is private, so callers outside the class cannot break. No other files are changing, but any reflection or string-based lookup of the old name would still need a check. A test only needs to confirm that the project compiles and that setting a different index still triggers the quality change once.